The confirm open/close box form still sits in the old PELLADOR namespace, so it no longer fits the project now being brought together under SICRET_PDA. Its operation switch also has to work with Control.Operation as an integer. Both are needed for the form to build alongside the other screens.

FConfirmOpenCloseBox still declares namespace PELLADOR. Other forms such as FBoxRead, FDownloadBox and FEditConfiguration are moving to SICRET_PDA, and their PELLADOR.* usings become SICRET_PDA.*. This form needs to move with them, or ILocalizable, Validador and Control will be looked up in a namespace that no longer matches. Its switch on Control.Operation compares against plain Operation.OPEN_BOX and Operation.CLOSE_BOX. Elsewhere Control.Operation is now set and matched as an int, as in (int)Operation.CUT and case (int)Operation.OPEN_BOX in FBoxRead. So these case labels need an (int) cast to compile against an integer switch value.

I could change Operation itself, but the other screens already use the cast form, and I want this one to match them. Any other operation value should still leave the message and title untouched. A test should check that OPEN_BOX and CLOSE_BOX each give the correct translated message and title.